The cell factory carries dead weight and misleading names. While building each cell it reads a special cell from the grid that it never uses, and it computes a "least created type" that nothing consumes. In the delivery-quest spawn logic, the seed for the random generator is called a "probability", and the spawn threshold is called "halfOf100" even though it gets divided and is no longer half of 100. Please tidy this so the code says what it does, with spawn behaviour unchanged.

While building a cell at a given column and row, the factory fetches a SpecialCell from the grid's SpecialCellModelsGrid, and it also calls GetLeastCreatedType(). Neither value is read anywhere later in that method, so I'm dropping both locals. The grid read has no side effects. GetLeastCreatedType probably only reads the typesCreated counts, but I still need to check that it mutates nothing before I remove the call. If nothing else uses that helper, it can go in a later pass. I'm keeping the unused randomRange for now, because it consumes a UnityEngine.Random draw, and removing it would shift the random sequence that cell type selection depends on.

In the delivery-quest branch, randomProbabilety is the integer passed to the System.Random constructor, so it is a seed, and I'm calling it randomSeed. halfOf100 starts at 50 and, when the live count of the quest's type is above zero, is divided by that count plus one. It is really the spawn chance compared against rnd.Next(100), so I'm calling it chance. The existing comment already says "chance", which makes the new name line up with it. The comparisons stay untouched: randomNumber < chance, the count below ItemsLeft, and the count below 4. That is just renaming. Other options would be restructuring the seeding or replacing the integer division, but either would change behaviour, and this task is cleanup only.

A related cleanup in the special-cell factory drops redundant float casts and a null-then-assign local. It follows the same no-behaviour-change rule. A test should pin down that, with a fixed UnityEngine.Random seed, the generated board and which cells are marked IsDelivery come out identical before and after the cleanup.